The class descriptions for DigaRequestFactory and DigaSender are written as plain line comments, so IDE tooltips and generated API docs do not show them. They should be proper XML documentation comments, so people working with the DIGA command pipeline see the explanations where they use these types.

Right now DigaRequestFactory and DigaSender each have a `//` comment above them. One says the factory builds the HTTP request for the ad-data (game) server and sends without a session when there is no login. The other says the sender sends one command, notifies its owner and broadcasts the outcome event. The compiler ignores `//` comments for documentation, so none of this reaches IntelliSense or the XML doc output.

I will turn each one into a `///` summary block and keep the wording exactly as it is, since it is already accurate. Rewording it is not part of this job. No behaviour changes. Other files are being converted the same way, so the style should stay consistent across them. Other undocumented members here, such as IDigaTransport, probably need a look too. There is nothing to test at runtime. At most, I will check that the build with doc generation turned on shows no malformed-XML warnings.